Several source files across the solution, including the projection in the MovimentacoesProjection namespace, carry `using` directives for namespaces they no longer reference. These leftovers clutter the headers, produce IDE and analyzer warnings, and make real dependencies harder to read. The wanted outcome is that these files import only what they actually use, with no change in behaviour.

The projection file in MelriRa.Application.Core.Projections.MovimentacoesProjection imports ProdutosServicosAgg.ValueObjects, CsSTIBSCBS.SituacoesTributariasIbsCbs, IndicadoresOperacaoIbsCbs and Model.SituacoesMovimentacao. Nothing in its body resolves a type through those namespaces anymore, probably because earlier refactors moved or stopped using those types. The same pattern shows up in other projections, in a Mongo repository and in the mobile and ImportacoesXmlNFe code. My plan is to drop only the directives the compiler and IDE mark as unused. I leave everything else alone: no reordering, no sorting, no formatting changes. That keeps the change small and easy to review.

One risk is that a directive looks unused in one build configuration but supplies extension methods or types under conditional compilation. Before removing each one, I still need to check for extension-method usage and `#if` blocks. The aliased EnderecoFactoryAlias directive in the mobile file stays as it is. There is no runtime behaviour to test. The check is that the whole solution builds cleanly in every configuration, with no new errors and no CS8019 or IDE0005 hints left in the touched files, and that the existing test suite still passes.